Firmware upgrade breaks when a source device's p108[0] configuration word is pushed past int.MaxValue by an IConfig rule. The source export writes the word as a signed 32-bit number. A rule that adds 16 to a value such as 0x7FFFFFF5 yields a number above int.MaxValue, and importing it throws an overflow that is caught instead of merging the word. The import should accept such values, keep the target's upper 12 bits and take the low 20 bits from the rule's result. The end-to-end test should cover this case.

At the moment the import of p108[0] calls Convert.ToInt32 on the imported string and then casts to uint. Any string above int.MaxValue throws OverflowException, which the surrounding code catches, so the merge of the low 20 bits never happens. The export writes the word as signed Int32, so negative strings are normal, but a rule that adds to the word can push a positive value past the Int32 range. Parsing with Convert.ToInt64 and casting to uint fixes both cases. A negative Int32 string and its unsigned equivalent give the same 32 bits. I prefer this over parsing as UInt32, which would reject the negative strings the export produces.

The existing end-to-end test runs ExampleHost under mono with the source and target data files and compares the whole printed output. I want the same assertions for a second source file whose word sits right below int.MaxValue. So I turn the Fact into a Theory that takes the source file name and the expected p108[0] value, and I format the file name into the command line. The original case keeps 4293993301: target 0xFFF in the top 12 bits, and 0xABC12345 plus 16 leaves 0x12355 in the low 20 bits. For the new file, 0x7FFFFFF5 plus 16 is 0x80000005. Its low 20 bits are 0x00005, so I expect 0xFFF00005, which is 4293918725. I rewrite the comment to explain both numbers.

The test needs to pin the exact p108[0] value for the top-bit case, because a caught overflow would leave a different value. It also needs every other output line (p1120, p1300, r20 and the exchange messages) to match the first case, which shows that nothing else changes. The new data file still needs adding beside source.txt, with the word set to 0x7FFFFFF5 in its IConfig rule.